The line-work tools dialog in XPAD.Survey does not build. It refers to a close-menu button id that is defined nowhere. It also looks up its grid of tool buttons through a layout reference instead of a view id, so the grid could not be found even if the code compiled. The dialog should build, find its grid, and keep the hidden close button working.

The constructor adds a hidden close button to the bottom bar with `AddButtonWithImage(IdCloseMenu, …, ViewStates.Gone, …)`, but `IdCloseMenu` is not declared in the class. That button is the bar's third, after its two first buttons, so its id is 2. I'll declare it as a class-level constant with a short comment rather than write a bare 2. The same id probably needs to match in the bar listener's click handling, and I'll check that. The grid lookup calls `FindViewById<GridButtonView>(R.Layout.layout_toolbox_linework_tools)`. `R.Layout` doesn't resolve here, and a layout id is the wrong kind of id for `FindViewById` anyway. It should use `Resource.Id.layout_toolbox_linework_tools`, or `_gv1` would be null before `SetVerticalSpacing` runs.

I'm also adding a `Core = MIRITIA.Core` alias, probably for other `MIRITIA.Core` references in this file. Those still need a look so the alias resolves them. A check should confirm that the dialog opens, that `_gv1` is non-null with its spacing and stretch mode applied, and that the close button stays hidden but answers to id 2.